The block writer does not keep its output within Level. When a block, with its 6-byte header and 2-byte trailer, does not fully fit in the space left, the whole block still goes to the output stream. Yet the byte count recorded and returned can be smaller than that. Partial blocks should write only the bytes that fit, so the output and the reported counts agree.

In Process, when @as is false, the header goes to Output as a fixed 6 bytes, the payload as all w bytes, and the trailer as a fixed 2 bytes. BytesWritten, PendingCount and the return value use num instead. The new comment says num should be at most the bytes left under Level. I still need to check how num gets limited to that between its computation and the writes. If num ends up smaller than the full block, the stream gets more bytes than are counted.

I'll cut each piece to what remains of num, in order. The header gets Min(6, num). The payload gets what is left after the header, clamped at 0. The trailer gets num - w - header, clamped at 0. When num is the full size, each piece comes out whole, so the normal path does not change. Rejecting the block instead would lose the partial data the caller is counting on. SequenceCounter still increments even when the header is truncated. Tests should stop Level inside the header, inside the payload and inside the trailer. They should confirm the bytes written equal the return value and the BytesWritten delta, and that the @as path is unchanged.